When the tile grids or the auxiliary-record grid are created with their parameterless constructors, as the Windows Forms designer or plain code does, they cannot be used. Setting the JsdTiles or AuxilarityRecords list, or reading CurrentRecord, fails because the binding is never set up. These grids should work the same with or without a container: they should show only the designer's columns and track the current record.

Today TilesDataGrid, TilesDataGridView and AuxilarityDataGrid each have a parameterless constructor that only calls InitializeComponent. All the real setup lives in the IContainer constructor, after container.Add(this). That setup turns off column auto-generation before DataSource is assigned and creates the bindingSource. So without a container, bindingSource stays null, and the list setters and CurrentRecord fail, as the existing doc comments admit. I could copy the setup into both constructors, but that leaves two copies to drift apart. Instead I'll move all the setup into the parameterless constructor and have the container constructor chain to it with : this(), keeping only container.Add. A null container still throws. Setup now runs before Add rather than after, which is probably harmless, but the order is worth a look.

The tests should build each grid without a container and assign a one-item list. They should assert that CurrentRecord is that item and that the column count matches the designer: 8 for both tile grids and 7 for the auxiliary grid. The count proves auto-generation stayed off. The stale doc comments need replacing too.